In the bedroom scene, the draggable item (the mosquito swatter) teleports to wherever the player clicks, even when the click misses it. It should stay put unless it is grabbed. Once grabbed, it should follow the pointer while the button is held, so players can drag it onto mosquitoes.

Right now, on every mouse-down the Update sets transform.position to the touch point, and only after that checks collider2D.OverlapPoint to set moved. So a press anywhere snaps the item there, whether it hit it or not. And because the position is only written on the frame of the press, the item does not follow the pointer while it is held. The moved flag is set, but nothing uses it for movement. The fix is to make the press only decide whether the item is grabbed. Then, every frame that moved is true, re-read ScreenToWorldPoint and update x and y, keeping z. The existing mouse-up branch presumably clears moved, but I still need to look at it.

Tests should check two things. First, a press that misses the item (say at 2, -2) leaves Votmuoi at its start position. Second, pressing on Votmuoi and then moving over a mosquito brings it within reach and kills it.